When the English UI builds a "copying" message from the "Kopiere " entry and a file name, the two run together (e.g. "Copyhoroscopes.db"). The German text has a trailing space as separator; English output should read "Copy horoscopes.db" in the same way.

The class i18n_en maps German keys to English values in a hashtable. The key "Kopiere " ends with a space, because callers append the file name directly after it. The English value is "Copy", with no trailing space, so concatenation loses the separator. The comment above the entry already describes the problem. The cause is purely the translation string. The fix is to make the value "Copy " so it mirrors the key's trailing space. Changing callers to insert a space would be wrong, because it would double the space in German. The comment becomes obsolete once the value matches, so I drop it.

Lookups are exact-key, so "Kopiere" without the space remains a separate, unmapped key. A test should assert that the "Kopiere " lookup plus "horoscopes.db" yields "Copy horoscopes.db". It should also assert that the bare "Kopiere" still returns null, so trailing whitespace in keys stays significant. Other entries with trailing-space keys may deserve the same check later.